Send Email has two problems. First, when it has attachments, their files stay open after the activity runs, and this happens even when the send fails. On Mono the files stay locked, so a later step cannot overwrite or delete them. Second, the activity's validator rejects a literal recipient list with more than one address, such as "a@example.com; b@example.com", although sending already accepts semicolon-separated lists. Attachment files should be released whether or not the send succeeds. A literal recipient list should pass validation exactly when the send would accept it.

Execute creates an SmtpClient and a MailMessage and never disposes either one. The attachments added to the message keep their file streams until finalization, and nothing in that path runs it early. I want both objects in using blocks so the send and any exception leave them disposed. The outer catch then still turns the failure into its error report. On Mono that is not enough, because MailMessage.Dispose leaves the attachment files open. So I also dispose m.Attachments in its own using. The collection is a property of m and lives exactly as long as the message, so a second using on it is cheap. Disposing the attachments again on platforms where the message already does it should be harmless, but I need to confirm that. I will keep the existing body indentation to keep the change small.

The validator checks a literal Recipients value with GlobalUtilities.IsValidEmailAddress as one string. Execute, by contrast, trims it and replaces ";" with "," before handing it to MailMessage. A list of two addresses therefore probably fails validation, while Execute would send it without complaint. Splitting on separators in the validator looks tempting, but a quoted display name can contain a comma, and a naive split would break it into two invalid halves. Instead I will apply Execute's own transformation and feed the result to a fresh MailAddressCollection.Add, treating any exception as invalid. That way validation agrees with the parser the send actually uses. A null value is still caught by the existing null check before the helper runs, and bound values are still skipped as before.

The test should run a Send Email with a two-address semicolon list and one attachment. It should point at a localhost port that was just freed so nothing is listening, which makes the send fail. The workflow must terminate with a message starting "The e-mail could not be sent: ". Opening the attachment file afterwards with FileShare.None must then succeed. The test harness also needs the editors namespace declared so the attachment element resolves.